The therapies lookups in the GALDEVAN mobile data service no longer build against the current API abstractions. Therapies is now a static class that holds the request and result types, not a namespace. The named arguments these calls pass to GetDataAsync also no longer match its parameters. The wrapper needs to compile again with its behaviour unchanged. Each lookup should keep its cache lifetime: the caller's duration for department queries and one day for the rest. The caller's refresh flag must still reach GetDataAsync, so screens that force a reload keep working.

Every method in this therapies wrapper has the same shape. It builds a ClientRequest for one of the nested types, such as GetTherapiesByDepartment, GetTherapiesByDepartmentSection, GetTherapiesByDisease, GetTherapiesByEquipment, GetTherapiesByVideo or GetTherapiesByArticle. It sets a single id on the request and calls _dataService.GetDataAsync with a cache span and two named arguments, mustUpdate: false and refresh: refresh. The department query passes its cacheDuration variable as the span, and the others pass TimeSpan.FromDays(1). The file reaches those request types through a namespace import of Bririvo.Site.Api.Abstractions.Data.Therapies.

That import is the first break. Therapies is now a static class containing the request and result types, so a namespace using directive cannot name it. The second break is probably a change to GetDataAsync's parameter list, which means the mustUpdate and refresh names no longer bind. The same thing shows up elsewhere: a neighbouring push call that used memCache: true now passes enableCookies: true instead.

For the import, I am switching to a using static directive on the Therapies class. That brings the nested types into scope under their existing short names, so none of the method bodies need requalifying. The Employees wrapper uses per-type aliases instead, but it needs them because its ClientRequest and Result names would otherwise collide. Nothing collides here, so using static is the smaller edit. The prices, push, settings and telegram wrappers get the same using static treatment.

For the arguments, I am dropping the names and passing the bools positionally: the span, then false, then refresh. The danger is the one noted in the operations wrapper: these are adjacent bools, so swapping them compiles cleanly but silently changes caching. I need to confirm against GetDataAsync's current signature that the slot right after the span is the one mustUpdate used to fill, and that the next slot is refresh. Any bool after refresh should stay at its default, as before, since these calls never set it. I also have to check whether any other therapies method in this file still uses the old names.

A test should pin down the argument binding, not just that the code compiles. For each lookup, with a fake data service, I want to check four things. First, refresh=true reaches GetDataAsync's refresh parameter and not the neighbouring bool. Second, the first bool is still false. Third, the span equals cacheDuration for the department query and one day for the others. Fourth, the request carries the correct id field. Running the same check with refresh=false catches a swapped pair that would otherwise look correct.